The "ساخت دیسک کلر" screen under "دريافت و پرداخت" builds the fixed-width clearing file that goes to the duty bank, and nothing currently checks what it writes. A wrong pad width, field order or bank code would only surface when the bank rejects the file. I want coverage for the whole flow. Loading without a chosen duty bank must be refused with its message. Typing a depositor must fill in his account and branch. Ticking a received cheque, typing its branch code and saving must produce exactly the expected line. The seeded cheque data has to be realistic enough for that line to come out right.

The existing test class already seeds a received cheque against customer 9401's invoice. It inserts a RecPay row with cheque number 940101, a due date ten days after Pub1.curDate, an amount of 3000 and account 1234567, plus matching RecPayItem and R_RPStatus rows. The BankName on that row is the bare word 'ملت'. The duty-bank combo on the clearing-disk form lists full names such as "بانك تجارت", and the clearing line carries a numeric bank code for the cheque's drawee bank. That code is probably found by matching the stored bank name against the same list. If so, the bare 'ملت' would not match and the code in the file would be blank or wrong, so I will seed 'بانك ملت' instead. The other tests that read this row should not care about the exact bank name, but I still need to check that none of them asserts on it.

I'm building the new test on the existing InvoicedAndPartPaid setup because it already creates a cheque in the right state. I'm not adding a separate seeding path. The depositor is a new detail account, 9412. I delete any leftover R_BankAccount and A_DetailAccIdent rows for it, then insert it with account 654321 and branch 123456, so the test can run repeatedly against the same database.

The flow I want to pin down has several steps. First, clicking btnLoad before a duty bank is picked must yield exactly the dialog "ابتدا باید بانک عهده انتخاب شود". Then I select "بانك تجارت" in cmbDutyBank by finding its index by text, not by a hard-coded position. I type 9412 into txtDetailCode and raise OnLeave, and that must fill txtReciverAccountNo and txtReciverBranchCode with 654321 and 123456. A second btnLoad must raise no dialog at all. In gridViewCheq I find the row whose CheqNo is 940101, set SelectedRow to true and put 1234 into the EconomicCode column. That column is apparently where the cheque's branch code is typed. Driving the grid through SetRowCellValue keeps the test independent of cell editors.

Saving opens a file dialog inside a modal form. I'll answer it with Dialogs.Answering(Of Form) and pull the FileDialog out of the form's non-public instance fields. Then I drive it the way the salary tests already do, using SalaryJobsTests.Own to reach fileNameComboBox and openSaveButton. The target is a fixed path in the temp folder, deleted first so a stale file can't pass the assertion.

The assertion is the single line of the file, compared whole. It is made of these parts in order:
- the depositor's branch 123456
- his account left-padded to ten digits
- the cheque number
- a fixed "12"
- the typed branch code padded to eight digits
- "18", which is probably the Mellat bank code
- the amount padded to thirteen digits
- the due date as yyMMdd
- the drawer's account padded to ten digits

I compute the due date from Pub1.curDate plus ten days through DateConvert, removing the slashes and dropping the century, so the test doesn't depend on the run date. Comparing the entire line, rather than pieces of it, is what catches a mistake in order or width.

One edge case matters. Only the ticked row should be written, so asserting that the file holds exactly one line also covers any other cheque the load might bring in.